When the Merge4 tool merges voice clips into a VOICE0.PAK that already holds a zero-size entry, or gets an empty clip in voices.bin, it fails verification. Zero-size entries should be kept in place and written as zero-size, and the merge should succeed.

The verify step in the merge program checks every entry after writing. It rejects any entry whose size is not positive. Its own comment admits that a zero-size clip the scan accepts stops the run there. So the layout pass and the verifier disagree. Layout gives a zero-size entry no block, and verify then rejects that valid result. The fix belongs in verify, which should allow a size of zero while still rejecting negative sizes and offsets before the header. The other option, refusing empty clips at scan time, would drop entries that already exist in real paks and would shift the ids after them. The bound check of off + sz against expectedTotal stays the same.

The test should build a pak with an empty entry in the middle. Then merge in an empty clip at id 4, which is appended, and a non-empty clip at id 5. It should check that the exit code is zero, that the sizes come out as 5, 20, 0, 3, 0, 9, and that every earlier payload is unchanged.